The lookup of the scene's GameScript (find the "GameScript" object, take its component) is repeated in several places: the command runner, the status printer and the test suite. Each copy can drift. We want one shared way to reach the current GameScript, and it has to stay correct after a scene reload replaces the script instance.

Right now `Run` and `Status` each call `GameObject.Find("GameScript").GetComponent<GameScript>()` inline. The tests hold their own private property with the same expression. Every copy has to look the script up fresh each time because a reload creates a new GameScript, so a cached reference would go stale. That need lives in three places and is documented in none of them.

I'll put a single public static expression-bodied property on `Program` that does the lookup on every access. A static field set once would break after `restart` or `next` reloads the scene, which is why it must be a getter and not cached. Its doc comment will state that a new instance appears after each reload. `Run` and `Status` then read it. The test class's `Script` forwards to `Program.Script` and no longer repeats the lookup.

Behaviour should not change. A test should check that after a reload command, `Program.Script` returns the live instance and not the earlier one.